Email sending ignores the port and SSL settings of the email profile. Whatever a profile says, the SMTP client always connects on port 587 with SSL turned on. Anyone whose mail server listens on a different port, or does not use SSL, cannot send mail through IxtaVex. Sending should respect the profile's Port and SSL values. The tests should also show that mail gets through both with and without SSL.

In the sending code, the System.Net.Mail.SmtpClient (smtp077) takes its host from EmailProfile.SmtpServer.Server, but EnableSsl is hard-coded to true and Port to 587. The profile already carries Port and SSL, and the test sets them, but they never reach the client. That is the whole bug. The fix is to assign EmailProfile.SSL and EmailProfile.Port directly. I am not adding a fallback to 587 or inferring SSL from the port, because the profile is the single source of truth. Profiles that were saved without these values still need a look, to see what defaults they load with.

The existing test only covered 587 with STARTTLS, which matched the hard-coded values, so it could never catch this. I am turning it into a theory with two cases: 587 with SSL true, and 2525 with SSL false. The second case needs a plain SMTP server that accepts the same logger/secret credentials and delivers into its own Maildir. The CI script probably has to start that server. The test then picks /var/mail/ixtavex-smtp/new or /var/mail/ixtavex-smtp-2525/new based on the port, and polls up to 50 times with a 100 ms sleep until it finds a message containing the unique recipient. That pins down the behaviour: a message only lands in the 2525 Maildir if the configured port and the SSL-off setting were actually used.